In the device reset handler, the accumulator holding the comma-joined device IDs is called `Str`, which says nothing about its contents. Give it a descriptive name so the reset logic is easier to read and maintain. Behaviour must stay exactly as it is.

The reset handler walks every row of GVSYSTEMDIAGNOSIS. For each row it appends the text of the second cell plus a comma to a local string, and it calls DeviceMasterWrite with that cell. Afterwards it trims the trailing comma and passes the result as the @DeviceMasterId NVarChar(500) parameter to DeviceMasterOnlineStatus_Update. The local is named `Str`, so a reader has to trace the loop to learn it holds device IDs. I rename it to `deviceIds` in its declaration, in the loop and in the TrimEnd call.

This is a pure rename, so the values sent to the stored procedure and the rest of the method stay identical. I could also switch to string.Join or a StringBuilder, or look at the 500-character limit. I leave those alone because they go beyond a readability change. No test should change; the existing reset path should still send the same comma-separated list.